The long-run notification tests only cover a query whose document is still open in the editor. A run can also finish after its document is closed, or come from a file the editor no longer knows about. Nothing checks that such a run still produces a notification naming the file. A regression there would either drop the notification or fail when the document is missing, and no test would catch it. I want a test showing that a long run of a no-longer-open file is still notified with that file's name.

The existing test opens a folder with a "long-report.sql" file. It finds the document through ServiceManager.Documents.FindDocument and asserts that the document is not the active one. It then publishes a QueryExecutedEvent with that document and a 12-second succeeded run. Next it pumps Application.DoEvents with 50 ms sleeps, up to 100 times, looking through the visible open forms for a Label whose text contains "long-report.sql". Finally it checks the duration text and clicks the label. The publish-and-poll part sits inline, so a second scenario would have to copy it.

The gap is the case where the run's document is gone. FindDocument returns null for that file, so the event is published with a null sender and only the Moniker says which file it was. The notification code presumably reads the file name from the event args rather than from the document, but I can't assume that. A test should show that a notification still appears and names the file. I'll move the publish-and-poll block into a private static helper that takes the document (possibly null) and the file path. Instead of the hard-coded name, it will match on Path.GetFileName(file), assert non-null and return the label. The existing test then calls it with its document and report and keeps its duration assertion and click unchanged.

The new test runs inside a new AddIn. It builds a path for "closed-report.sql" in the temp folder and first asserts that FindDocument returns null for it. That pins down the premise, so the test can't pass because the file happens to be open. It then calls the helper with a null document and closes the form that holds the returned label. Otherwise a leftover visible notification could be picked up by later tests polling Application.OpenForms. The file never has to exist on disk, since only its name matters to the notification.

The test pins down that a null document plus a moniker still yields a visible label within the polling window. The duration text check stays in the original test only. Extending the click behaviour to the closed case would need a real file and is beyond this test. No production code changes here. If the new test fails, the notification path needs a separate look.